The weak-valued map utility in cytanor.shared.utils is hard to read. Every value lookup casts a WeakReference (or the map's value-reference type) up to Reference before calling get(), and the stale-entry check casts to object before comparing against the backing map. These casts add nothing. The code should read cleanly with the same behaviour: absent or collected values still return null, and newer puts still survive cleanup.

In get, remove, the iterator entry's getValue, and the entry-building path that wraps live values in WeakEntry, the code fetches a WeakReference or valueReference and then writes ((Reference)x).get(). Because WeakReference derives from Reference, calling get() directly resolves to the same method, so the upcasts are noise. The purge loop also writes (object)valueReference == backingMap.get(key). Its comment says the point is to remove an entry only when the key still maps to this exact reference, so a newer put survives. That comparison has to stay a reference-identity check. I'll drop the cast there too, but only after confirming that the value-reference type has no == overload that would turn it into a value comparison.

Every null guard stays as it is. A missing key and a collected value both still come back as null, and WeakEntry is still built only when obj is non-null. The change depends on helper types that live elsewhere, presumably since other files change as well. Before dropping the casts I need to check that valueReference's declared type still exposes get() and getKey() without them. Tests should cover three things: get and remove return null for both absent and collected values, iteration skips collected entries, and purging a stale reference does not delete a newer mapping for the same key.